When I add a new service provider (usługodawca) and give it one or two GIIF contact persons, those persons do not come back when the provider is opened again. With two new providers, one provider's persons can also end up missing or mixed up with the other's. Each provider should always reload its own GIIF persons: both of them when two were entered, and only the first when the second is left empty. GIIF reporting relies on these people, so a provider that silently loses them cannot be reported correctly.

The insert path in UslugodawcaDaneDB.Save locks uslugodawca and osoba_giif, runs the provider's InsertQuery, and reads the new IdUslugodawcy back with SELECT MAX(id_uslugodawcy). It then runs OsobaGiiF1's DeleteQuery and InsertQuery, and OsobaGiiF2's InsertQuery when that person is not null. The OsobaGIIF objects themselves are never told the new id. For a brand-new provider they still hold whatever they were constructed with, typically 0, so the rows go into osoba_giif under the wrong provider, and Read on the real id finds nothing. DeleteQuery probably keys on that same stale id, so saving a second new provider likely wipes the first one's persons, which were also stored under 0.

The fix goes right after the new id is read: set IdUslugodawcy on OsobaGiiF1, and on OsobaGiiF2 only if it is not null, before any delete or insert runs. I prefer this to passing the id into InsertQuery or DeleteQuery. Those queries already take their key from the objects, and the update path probably expects the same. Keeping the id on the object also keeps everything inside the existing table lock. OsobaGiiF1 is dereferenced without a null check in the current code, so I keep assuming it is always present and guard only the second person.

The test has to show the cross-provider effect, not just a single round trip. I will save one provider with two persons and a second provider with only one, both built with id 0 as the UI does. Then I read each provider back by its own IdUslugodawcy. The first must return Kowalska and Zieliński in that order. The second must return Mazur and a null OsobaGiiF2, which proves that a missing second person stays missing instead of being taken from the other provider's rows.

In the same test class I also want one more check next to the existing KursEuro round trip. The static KursEuro.Kurs for "EU" and "USD" on the same day should return the same 4.31 and 3.95 as decimals. That pins the lookup callers use alongside the instance properties.